The AvrEeprom408 class still reads like raw machine output. It is full of redundant casts such as (int), (uint), (ushort)0, (object) and (Array), and of meaningless names such as num, num1/num2, str1, path2, byteArray1/byteArray2, index1/index2 and flag. That makes the EEPROM parameter conversions, checksum, comparisons, file naming and page-write retry loop hard to review and risky to edit. I want it brought in line with the sibling EEPROM classes, which are getting the same cleanup: clear names, no needless casts, and exactly the same behaviour and results.

The frequency properties for the periodic-time stages turn a stored ushort period into a float frequency. When the stored value is greater than zero, the getter returns 1 / (value / 2E+06). Otherwise it returns NaN. The setter stores the rounded 2E+06 / value. The time properties scale a stored byte (a ushort for ParamPeriodicTimeMaxStage2Time) by 10 in each direction. CalculateChecksum sums bytes 98 through 159 into a ushort. Equals compares bytes 64–67, 78–79 and 96–159 once article and serial match. Save builds "ENS_<serial>_<utc timestamp>.dat" with invalid file-name characters replaced by '_'. WriteParameter writes SysReloadEnable at 66 as page 0, then two 32-byte blocks from offset 96 with read-back verification and retries.

None of this is wrong as such. The problem is noise. Most comparisons widen both sides to int. Most arithmetic steps cast through uint, float or double. The temporaries carry names that say nothing about their role. A reader has to strip all that away to see that, for example, index1 is the page and index2 is the attempt counter. The sibling classes are getting the same treatment (x becomes other, b/bx and xarray/yarray become bytes/otherBytes, des becomes page), so I use matching names here: bytes/otherBytes, page, attempt, ok, readBack, serial, fileName, frequency and checksum.

The work is a pure rename plus cast removal, so the risk lies in the casts. I check each one against C# promotion rules. A byte or ushort times 10U is already uint, and the outer (ushort) or (byte) narrowing stays, so the result is identical. A ushort divided by a float literal is already float. 2E+06f / value is float and binds to Math.Round(double, int) through the implicit float-to-double conversion, exactly as the explicit (double) did. In the checksum, checksum += byteArray[index] is a compound assignment that implicitly narrows back to ushort, with the same unchecked wraparound as before. The equality tests on byte and ushort operands promote to int anyway. For GetArticleNo both sides have the same type, so dropping the (int) on each side cannot change equality. I keep the casts that matter: (byte)66, the (byte) offsets passed to WriteMemory and ReadMemory, the (object) on SysReloadEnable and the (Exception) in the exception path.

I deliberately leave control flow alone. That includes the retry loop, the sleeps, the check that throws when attempt equals 4 and the check after the loop for attempt equal to 8. Folding in logic changes would defeat the point of a reviewable no-behaviour-change step. How those two attempt checks relate deserves a separate look. I also leave index3 in the inner verification loop as it is, because it is a plain loop index.

There is one edge case to confirm. With frequency at zero or NaN, the setter still computes 2E+06f / value and casts the rounded result to ushort. I keep that expression exactly as it is, so whatever value the unchecked cast produced before, it still produces.

Tests should lock the behaviour down so that later refactors can rely on it. They should check:
- a frequency getter returns NaN when the stored period is 0, and the correct float otherwise;
- the setter round-trips a typical frequency;
- the ×10 time properties truncate on write;
- CalculateChecksum sums exactly bytes 98–159;
- Equals detects a difference at the edges of each compared range (64, 67, 78, 79, 96, 159) and ignores bytes outside them;
- Save replaces invalid characters in the serial.

A CheckEeprom case for eol.Ok values 85, 119 and anything else also belongs.